When a bundle or resource-bundle download fails, the player should be offered a retry dialog, but the failure-reporting call in the download flow does not reach a confirm-dialog handler that shows it. Download failures should show the same "unknown error, retry?" prompt that resource-and-init failures already get, so the player can recover.

In both catch blocks (DownloadBundle and DownloadResBundle) the code logs the exception, fires a plain event named after the failure, and then fires "ShowConfirmViewExp" with the event name and the raw exception object. The confirm-view handler that switches on the event id handles "DownloadResAndInitExp" with a two-button retry dialog, but has no case for "DownloadBundleFlowExp" or "DownloadResBundleExp", so these failures never bring up a prompt. The "ShowConfirmViewExp" name and the exception-object argument are probably not what that handler is registered for or expects.

I'll route both failures to "ShowConfirmView2" and pass e.ToString() rather than the exception, which probably matches the handler's string parameter. I'll add the two ids as fall-through cases next to "DownloadResAndInitExp", not give them separate dialogs, so all three share the 210008 message and retry path. The method still returns false afterwards. A test should force each download path to throw and check that the retry dialog opens.